The Bold, Italic and Underline buttons in the rich text editing dialog act as sticky toggle buttons whose pressed look is meant to mirror the selected text. That look is not reliable. When the selection mixes formats there is no single selection font, so all three buttons show as off even where some of the text is bold. A toolbar that reports state it cannot know misleads the user. The buttons should act as plain actions: each click flips that one style on the current selection, keeps the other styles as they are, and leaves nothing shown as pressed.

Today each of the three buttons is made by NewButton_pm as a ToolBarButtonStyle.ToggleButton. I keep them in the fields _Bold_pm, _Italic_pm and _Underline_pm so that OnSelectionChanged_pm can set their Pushed flags from _RichText_pm.SelectionFont. OnButtonClick_pm works out whether the style is being turned on, builds a new Font with that bit set or cleared, and sets e.Button.Pushed to match. The trouble is in OnSelectionChanged_pm. When the selection spans text with differing fonts, SelectionFont is null. The handler then treats that as FontStyle.Regular and clears all three buttons, which tells the user something false. The toggle style also flips Pushed by itself on a click, so two things compete for the same flag.

I could try to make the indicators smarter, for example by leaving a button's state alone when SelectionFont is null. But a mixed selection has no good single value to show, so any choice still misleads. It is simpler and more honest to drop the pressed state altogether. With ToggleButton gone, buttons made by NewButton_pm use the default push style. Nothing reads the button fields anymore, so I can drop them and create the buttons inline in the AddRange call. The SelectionChanged subscription and OnSelectionChanged_pm go too. The Tag on each button still carries its FontStyle, and the click handler still relies on that.

In OnButtonClick_pm the old logic sets the bit when it is clear and clears it when it is set. That is exactly an exclusive-or, so I can write font_pm.Style ^ (FontStyle)e.Button.Tag and change no outcome. Other style bits such as Strikeout pass through untouched, as before. The fallback to _RichText_pm.Font when SelectionFont is null stays as it is, and so does the Focus() call that returns the caret to the text.

On edge cases: with a mixed selection, the style is still flipped against the control's base font and then applied to the whole selection. That overwrites the differing fonts inside the selection. This change leaves that behaviour as it was, and it probably deserves a separate look. With an empty selection, setting SelectionFont affects the text typed next, which stays the same. I should check that nothing else in the class or its callers refers to the removed fields or handler. The Load handler and the Rtf round-trip seem unrelated, but I need to confirm that.

A test should pin down a few things. Clicking Bold on plain selected text makes it bold, and a second click makes it regular again. Toggling Italic on bold text gives bold italic and does not drop the bold. With an empty selection the next typed text picks up the style. And after any click or selection change, none of the three buttons reports Pushed as true.